The test helper that puts the finger on the screen can only aim at a piece on the match grid. Other tests, such as the room tap tests, need to press at any world point, and today each one repeats its own copy of the world-to-screen maths. One shared, reusable way to aim at a world point is wanted.

Right now Point in MatchBoard does two jobs. It finds the GridView element view for the top element at (r, c) and takes its transform.position. Then it turns that world position into a screen position by undoing the orthographic camera: it subtracts the camera position, divides by orthographicSize (scaled by the aspect ratio for x), and maps the result onto Screen.width and Screen.height. RoomTests.Tap does the same conversion with its own inline copy. Two copies of the same inverse of Camera.ScreenToWorldPoint can drift apart.

I'll split the conversion out into a public static method on MatchBoard that takes a world Vector3. Point becomes a thin wrapper that looks up the piece and calls it. This is better than making Point itself public, because Tap has no grid cell to pass, only a world point. Tap then calls the new method and keeps its own button press and frame stepping. The precondition that the point lies on the screen still holds. A test should check that a tap at a known world point still hits what it hit before, so both callers keep the same behaviour.